The CameraSetupInfo constructors and its Reset method each build the default capture bound through a throwaway local variable before assigning it to maxRec. This is noisy and makes it harder to see that all three set the same 3840 by 2160 rectangle at origin 0,0. Clean this up without changing behaviour.

Right now each constructor of CameraSetupInfo, and Reset, declares a local System.Windows.Rect named re with origin 0,0 and size 3840 by 2160, then copies it into maxRec. The local serves no purpose: Rect is a value type, and nothing else reads re. The comment inside the first constructor says Reset and both constructors must keep the same value. A one-line direct assignment in each place makes that easier to check at a glance. The same tidy-up goes through the recorder and device lookup code, where single-use IntPtr locals are being folded into direct expressions.

I'm keeping the literal in all three places rather than pulling it into a shared static field. Introducing a field is a larger step than this cleanup needs. Behaviour should be identical, since assigning the freshly constructed Rect directly gives maxRec the same value. A test only needs to confirm that after either constructor and after Reset, maxRec equals Rect(0, 0, 3840, 2160).